The gallery service has several small faults. A resized image request for a file that is missing from disk is not reported as missing. Each resize leaks its native ImageMagick buffer. The slug-to-file lookup query depends on the database allowing a non-aggregated column in a grouped select. I want these fixed so resizing stays reliable and the slug map loads under stricter SQL modes.

In the resize path the code asks `_env.WebRootFileProvider.GetFileInfo` for the file and then checks it against null. A file provider returns an object that reports a missing file through `Exists`, so I expect the null check never fires. When the file is absent, the code then goes on to open a stream. I'll check `!fileInfo.Exists` instead, so the method returns null as it intends. The `MagickImage` built from the stream is never disposed. It holds native memory, so I'll make it a `using` declaration, which frees it when it goes out of scope.

The slug query groups by `i.Slug` but selects `i.FileName` without aggregating it. MySQL rejects that under ONLY_FULL_GROUP_BY. The HAVING clause already keeps only slugs held by one row, so wrapping the column in `MAX` is free: it picks the single value and keeps the existing rule that a duplicated slug maps to nothing. A test should check that a unique slug resolves to its file, that a duplicated slug is absent, and that a resized request renders (the site test now asserts the `?w=300` image URL).